The business classes in this layer, among them the currency rate pattern mapping class, still wrap exceptions with the old VSTLError helper. They should go through the error-wrapping helper the rest of the project is moving to, LANVOVEXError, which these catch blocks must call by name. Right now the error reporting is inconsistent: some classes produce errors branded and handled one way, others another. The methods should keep their existing behaviour of rethrowing a wrapped error that carries the method and module name. Only the wrapper they go through should change, so that callers and logs see one uniform error path.

Every public and private routine in bCurrencyRatePatternMapping has the same shape. FillProperties, FillRs, InsertUpdateRecord, GetRecord, GetPatternData and GetCashierData each catch any Exception and rethrow the result of VSTLError(ex, methodName, gModuleName). Where a Finally block exists, it clears lCurrencyData. The need here is not a behaviour bug. The project is consolidating its error wrapping onto LANVOVEXError, and this class still points at the old helper. The same substitution is happening in sibling business classes such as bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and bCallerWorkDetail, so this file should follow the same pattern.

I'll keep the call sites exactly as they are: same argument order, same method-name strings, same gModuleName, same Throw of the returned exception. The only change is the helper's name. I could refactor the catches into a shared handler or drop the wrapping altogether, but that would change what callers receive and diverge from every other class making the same swap. A one-for-one rename keeps this change mechanical and reviewable. I'll also update the comment in InsertUpdateRecord. It explains that a missing row makes dtMain.Rows(0) throw and that the error comes back wrapped, and it names the helper, so leaving the old name there would mislead.

Before doing this, I need to confirm that LANVOVEXError exists with the same signature as VSTLError and is reachable from this class's module imports. It should take an Exception plus two strings and return something throwable. I don't want to assume the two produce identical messages or logging. That still needs a look, because callers that parse or display the message could notice a difference. Once every class is converted, I should also check whether VSTLError has any remaining users before anyone considers removing it. That search goes beyond this file.

For testing, I'd force a failure in each method. One way is calling InsertUpdateRecord in update mode with no row loaded. Another is making the data class throw from GetPatternData or GetCashierData. Each test should assert that the exception reaching the caller is the LANVOVEXError-wrapped one, carrying the correct method name and module. It should also check that the Finally block still nulls lCurrencyData, and that success paths return the same values as before.